Daily dungeon results reach the server only once ever. After the first successful send, later days' results are never sent, so players' daily runs after the first go unreported. Each day's result should be sent once, and a new day's result should be sent again.

Right now CheckResults starts CoSendResult when "dailyResult" is non-empty and the bool "dailyResultSent" is false. On a good server answer, CoSendResult sets that bool to true and saves. Nothing I can see in this file ever clears it. Probably nothing elsewhere does either, given the symptom. So the first result is sent and every later one is skipped. I could reset the bool wherever a new daily run is recorded, but that spreads the fix into other code. Instead I'll store which day was sent. A new string pref, "dailyResultSentDay", gets the current "dailyDungeonDay" on success, and CheckResults sends whenever the two differ. A new day then needs no reset. A failed send leaves the pref alone, so it gets retried. If the stored day is empty, as in old save data, it simply differs from the current day.

The summary comment needs updating to describe the new pref. In the tests, the online start should set dailyDungeonDay and expect dailyResultSentDay to equal it. A restart on the same day should send nothing. After appending a new result and day, another start should send again and store the new day. The offline test should expect the new pref to stay unset.